The networked level builder copies large parts of Arena's scene construction by hand. It repeats the HUD, GameManager, level files, ground and shots setup, the dual joysticks with their exact pixel rects, the health and ammo circles, and the pause manager and frags system. Because of this it reaches into Arena internals such as Stick, Ground and Shots. When a rect or a setup step changes in Arena, the network level silently drifts out of step. Both levels should build these shared pieces from one definition, and Arena's low-level helpers should stay private to it.

Right now Arena.Build does everything inline. It calls Hud.Build, MainMenu.BuildGameManager, Extras.LevelFiles, Ground and then Shots. It creates a "HealthControls" object with two Stick circles. It builds "DualJoysticks" with the move stick at (60, 60), the fire stick at (-260, 60) and a Cross texture. It ends by creating PauseManagerScript and FragsSystem. The network builder repeats almost the same sequence line for line. It reaches into Arena through Stick, Ground and Shots, which are internal only so that this copying works. The comment "The joysticks, as in Arena" in the network builder says plainly that the two are meant to be identical, but nothing enforces that.

I want to pull each repeated block into a named internal helper on Arena and call it from both builders. The start becomes Setup(out effects). It runs the four setup calls and returns Shots' bullets, because both callers go on to use the bullet array and the effects. The network builder adds NetCleanUp to each bullet, so it needs the same array. The joysticks become Joysticks(out move, out fire), which returns the sticks parent. Arena then wires fire.warBall and fire.playerWeapon, and the network side hands move and fire to NetPlayerRelativeControl, so both outs are needed. The closing pair becomes Managers(sticks).

The health circles are the subtle part, because the two builders attach them differently. Arena makes a dedicated "HealthControls" GameObject and assigns the component to the player's BallHealthSystem. The network builder adds HealthControls to its existing controller object and parents the circles under it. So the helper takes the parent GameObject, adds the component, sticks both circles under that parent's transform and returns the controls. Arena passes a fresh "HealthControls" object and the network side passes controller. That keeps each hierarchy exactly as it is today. A helper that always created its own object would have moved the network circles off the controller. Some other network script probably finds HealthControls on that object, so I won't risk that.

Once all callers go through the helpers, Stick, Ground and Shots can drop to private, since nothing outside Arena should need them. Before tightening them I still need to search the project for other uses. If another level builder calls them, it either moves to the new helpers or the visibility stays as it is.

Ordering is one edge case. In the network builder, the old sequence ran the HUD, GameManager, level files and ground after the ClientUDPM prefab and the UDPConnectionGUI component were created. Setup keeps that same position, so nothing moves. Managers also stays last in both builders, after RespawnScript, as before. The object names ("DualJoysticks", "JoystickMove", "JoystickFire", "Cross", "healthCircle", "ammoCircle", "PauseManagerScript", "FragsSystem") must not change, because other scripts may look them up by name.

A test should build both scenes and compare their hierarchies. It should check that the joystick objects exist under DualJoysticks with the same insets as before. It should check that HealthControls sits on the "HealthControls" object in Arena and on the controller in the network level, with the circles as children of each. It should check that PauseManagerScript.DualJoysticks points at the sticks object. It should check that the bullet array still carries NetCleanUp in the network scene. Finally, Arena's player BallHealthSystem should still reference the health controls.